After an undo, the grid's CanUndo and CanRedo answer backwards: they say true when there is nothing to undo or redo. Separately, typing 0 into the background-image opacity box cannot be carried over to the opacity slider, whose minimum is 1. Both should report and stay in step correctly, and tests should lock this in.

CanUndo and CanRedo currently return _undo.IsBackupEmpty() and _redo.IsBackupEmpty() directly, so their meaning is inverted. The toolbar hides this by negating them again (tbbUndo.Enabled = !pixgrid.CanUndo()), so the buttons come out right while the public answer is wrong. I'll fix the inversion at its source in the grid and drop the extra negation in the form, not leave both in place. In the undo/redo test, right after the single undo, I'll assert that redo is enabled and that CanUndo and CanRedo give false and true.

For opacity, the handler copies nudBIOpacity.Value straight into tbBIOpacity.Value. Its own comment says the numeric box allows 0 while the track bar minimum is 1, so a typed 0 cannot be carried across as it is. I could clamp inside the handler. Instead I'll give the numeric box a minimum of 1, with a matching starting value and text, so both controls cover 1 to 100 and a typed 0 probably settles at 1. The test types "0" into the box's inner TextBox and expects the slider to read 1.